Two problems with T2 map files. First, writing a map over an existing, longer file keeps that file's old trailing bytes, so the output is corrupt. Second, reading a T2 file misplaces every tile, because the header field that holds the tile-data offset is read as if it were tile data. Both writing and reading should give correct files and maps.

The writing constructor opens its target with FileInfo.OpenWrite. That call starts writing at position 0 but never truncates, so when the existing file is longer than the new map, its tail stays on after our bytes. FileInfo.Create truncates or creates the file and returns a writable stream, which is what a save wants. It is better than seeking and calling SetLength afterwards. The test should pre-fill the temp path with 500 zero bytes and then check the written layout, including the 149 offset at byte 145.

On the read side, after Width and Height the reader goes straight into tile data. The writer puts a uint32 offset (149) there, so every tile is shifted by four bytes and the remaining-length check is off too. I'll consume that uint32. I'll skip it rather than seek to it, since it is always 149. Tests should build a file by hand and check the header fields and tiles [0,0], [1,0] and [2,1]. One byte too few of tile data should throw EndOfStreamException.